The older generated tax pages call the paint methods of IPrint without the trailing arguments: DrawString without underLine, FillUserEntryField without drawBorder, and the styled DrawRectangle without lineWidth. Some of those pages also pass float coordinates to DrawLine and FillUserEntryField. As the interface stands today, none of these calls compile. I want these pages to build unchanged and draw as intended: no underline, a bordered entry field, and a line width of 1.

Today IPrint declares DrawString with underLine as a required bool. FillUserEntryField requires drawBorder, and the long DrawRectangle overload (recttype, arcradius, caption and fill colours) requires lineWidth. The older pages were written against a shorter form of these calls, so they fail to compile. I could add separate overloads that forward with fixed values. But optional parameters on the interface express the defaults in one place and keep implementers to a single method each. So underLine defaults to false, drawBorder to true and lineWidth to 1, and a doc comment on DrawString records why. One catch is that C# takes defaults from the static type at the call site. Every implementing class should probably use the same defaults on its own declarations, or at least be checked, in case anything calls it directly.

The float-coordinate calls are a separate issue. I will handle them with extension methods that cast to int and forward, and the FillUserEntryField extension keeps drawBorder defaulting to true. Tests should confirm that an older page compiles, and that a call with the arguments left out draws a bordered field, no underline and a width of 1.